In the menu fragment's view creation, the inflated layout sits in a variable named `ignored`, yet it is used and returned. The name misleads readers. It should say what the variable holds, matching a wider cleanup of vague names across the Android client, with no change in behaviour.

The fragment's view-creation method inflates `Resource.Layout.menufragment` without attaching it to the container, because the fragment manager adds the returned view itself. It looks up the `ListView` inside it, sets a `MenuAdapter` built from `_activity`, hooks up `listview_ItemClick`, and returns the inflated view. Calling that variable `ignored` contradicts how it is used, since it is the fragment's root view. The name probably stuck from a convention used elsewhere in the client, such as `ign` in the parking meter binding. I am renaming those in the same sweep, along with `_textView1` and `_textView2` in `RegistrationView`.

I only rename the local to `view`, which says what the variable holds. The inflate arguments, the adapter, the event hookup and the return stay exactly as they are, so the existing comment about not attaching still applies. Nothing outside the method refers to a local, so no other code depends on the name. Because behaviour does not change, no new test is needed. A quick check that the menu list still shows its items and responds to taps is enough.